When a const wrapper is created through WrapNativePointer with isConst set, the owner argument is dropped. The read-only wrapper then holds nothing that keeps the owning object alive, so the native memory behind it can be freed while the wrapper is still in use. Const wrappers should keep their owner alive, as non-const wrappers already do, and the doc comments should say so.

Today OnMeshFace.WrapNativePointer returns null for a zero pointer. When isConst is set, it builds the wrapper with a null owner, and the summary says both doDelete and owner are ignored. A const view into, say, a mesh's face list then has no reference to the mesh. If the mesh wrapper is collected, the face pointer dangles. The non-const path already passes owner through. The fix is to pass owner into the const constructor too. doDelete stays ignored, so the const wrapper still never frees the face, and the summary should drop "owner" from the ignored parameters.

The same null-owner pattern appears in the other WrapNativePointer overloads: OnLine, OnOffsetSurfaceValue, OnMeshTopology, OnMeshPartition, OnMeshFaceRef, the Brep arrays, OnSum, OnEllipse and OnPointGrid. I'm fixing them together so const wrappers behave the same everywhere. A null owner passed in is probably still fine, but the const constructor's handling of it needs a check. A test should confirm that a const wrapper keeps its owner reachable and never deletes the native object.